In MGPatcherScript, the boolean `keyser` has a name that says nothing about its purpose. A reader cannot see that it marks a version download as waiting to start. The field should have a descriptive name so the patcher's update flow is easier to follow and maintain, with no change in behavior.

As far as I can tell, `keyser` is set to true once the progress bar reaches 100. On a later pass, the `else if (keyser)` branch runs its try block, which probably starts the version download. `DownloadVersion` clears the flag at its start. The flag is also cleared near the end of a coroutine, after the `OnFailedUpdate` message goes to `_Manager`. In practice the flag means "a version download is pending and not yet started or finished". The name `keyser` is unclear and hides that meaning, so I'm renaming it to `versionDownloadPending`.

This is a pure rename. Every assignment and the one condition keep the same values and order, so behavior stays the same. The field is private, but I still need to check that nothing in the project refers to it by name, such as reflection, SendMessage strings or serialized data. If that holds, a compile and a quick patch run are enough to confirm nothing changed.